When the vote dialog resets its fields for a new entry, the vote kind and vote type combo boxes do not go back to their first, "0" choice. A new vote can therefore start with a stale or empty selection, and it should start on that default.

There are two reset blocks. Each one refills the minute combos, clears txtSubject and richTxtVoteC, and sets cmbVoteKind.SelectedValue and cmbType.SelectedValue to the integer 0. If these combos are bound to a list whose value member holds strings, which is probably the case, the boxed int 0 never equals the string "0". The selection then stays where it was, or ends up at no item. Other tests already set a combo's SelectedValue with a string such as "10", so string keys fit that pattern.

I'll set "0" in both reset places rather than use SelectedIndex = 0. That keeps the code tied to the value, not to the order of the list. I still need to check that "0" really is an entry in both bound lists. A test should open the add dialog, save without touching these combos, and assert that the stored kind and type are the "0" defaults.